The diagnostic block that logs one Duplicant's chore state is hard to read. Its locals have cryptic, underscore-prefixed names such as `_dup`, `_dc`, `_dch`, `_dchore` and `failD2`, which look like throwaway or generated names and hide what each value holds. I want the block to use clear, descriptive local names so that anyone chasing why a Duplicant is stuck can follow it quickly. The behaviour and the `[SuperRover][diag] DUPE ...` log line must stay exactly as they are. This is a readability cleanup only, with no functional change.

The block runs only when at least one Duplicant is alive and the current rover has the lowest instance id, which it checks through `FirstRoverId()`. It takes the first entry of `Components.LiveMinionIdentities` and gets its `ChoreConsumer` and `ChoreDriver`, plus the current chore if there is a driver. It then reads the consumer's last precondition snapshot to count succeeded and failed contexts. For each failed context it looks up the id of the failing precondition, falling back to "?", and tallies those ids in a dictionary. It formats the tallies into a string and logs the Duplicant's name, cell coordinates, world id, current chore type, the ok/failed counts, the failure breakdown and the number of living Duplicants.

Nothing here is broken. The problem is the naming. `_dup`, `_dc`, `_dch` and `_dchore` use a leading underscore that in C# usually marks a field, not a local, and the abbreviations say little. `failD2` sits next to `failD` but means something different: one is an integer count, the other the per-precondition breakdown. A reader can easily mix them up. Descriptive names will fix this: `dupe`, `dupeConsumer`, `dupeDriver`, `dupeChore`, and `dupeFailedBy` for the breakdown, which matches the `failedBy=` label in the log.

I am keeping the scope narrow on purpose. The block is dense, with several statements packed onto single lines, and the loop and try/catch are inlined. I could break it into a helper method or reformat it. That would make the change harder to review, though, and raise the risk of quietly changing what gets logged. A straight rename keeps every expression, null check and guard the same. It only changes the identifiers. `okD`, `failD`, `fd`, `dcell`, `alx`, `aly` and the loop variables stay as they are, because they are short-lived or already clear enough in context.

C# does not let a local in a nested scope share a name with a local in an enclosing scope. So I have to check that none of the new names is already declared elsewhere in this method, whether in the enclosing try or in sibling blocks that share a scope. `dupe` is the most likely to clash. If it does, the compiler will tell me, but I would rather check first. Every use of each old name has to be updated together: the null-conditional chore lookup, the `TryGetValue` and assignment on the dictionary, the `foreach` that builds the string, `Grid.PosToCell`, `GetProperName`, `ClusterUtil.GetMyWorldId`, and the chore-type expression in the log call.

In the same pass I am tidying a related file. A `using SuperRover;` directive there is redundant because the code already sits inside `namespace SuperRover`. In `PermittedByPlayer`, the local `chore0` should just be `chore`. That rename is also purely cosmetic, but I still need to confirm that `chore` does not collide with anything else in that method.

There is no logic to cover with a test. The meaningful checks are that the project still compiles cleanly and that the diagnostic line keeps its exact format, with the same fields in the same order, because someone may be grepping logs for it. A quick in-game run with the diagnostics enabled should print the same `DUPE` line as before.